Every test class keeps its own private copies of the reflection helpers that read a form's fields and call its handlers, and the copies differ. Some miss public members, and some cannot find a private field declared on a base form. Overloads or missing names fail with confusing errors. The test suite should have one helper with the same behaviour everywhere.

In ReceiptTests, Field<T> calls GetField on the runtime type with Instance, NonPublic and Public. That misses private fields declared on a base class. Call uses GetMethod with only NonPublic and Instance, so it never finds a public method. It throws AmbiguousMatchException when a name is overloaded, and it ends in a NullReferenceException when the name is wrong. The other test classes repeat these helpers with small differences, so a fix in one place does not reach the rest. I'd rather write one internal static helper in the Tests namespace and import it with using static than fix each copy by hand.

The shared Field walks the base types with DeclaredOnly. Call matches on name and argument count, treats a null argument list as empty, includes static and public methods, and the helpers throw MissingFieldException or MissingMethodException with the type name. Receipt calls that now resolve by argument count still need a look for same-arity overloads, because the first match wins. Classes that keep a local Call or SetField still compile, since their own members take precedence over the static import. The existing receipt tests should pass unchanged, which pins down that the lookup still reaches the same members.